The test that checks the Worklists app leaves telemetry off when no key is present passes or fails depending on whether a network round trip answers within a timeout. It should instead check the telemetry client's own state after initialization, so the result is deterministic and quicker.

Right now TheWorklistsAppWithoutKeyLeavesTelemetryOff calls SendAndReceive for TelemetryClientApp.SpeechExecSpeechMikeApp with 3000 and asserts that nothing comes back. So the claim "telemetry is off" is inferred from a missing response. That probably means the test waits out the whole window, and it could pass for reasons unrelated to telemetry, such as the listener never being reached. I will call SEProTelemetry.Initialize with that app and then read the class's non-public static IsActive property, asserting it is false.

Using reflection ties the test to a private member name. I still prefer it over adding a public accessor only for tests. If IsActive is renamed or removed, GetProperty returns null and the test fails loudly, which is what I want. Initialize may leave static state in SEProTelemetry behind. I need to check whether other tests in this class rely on a fresh state, and it needs System.Reflection.